When video plays in the Windows interop player, the screen's display mode should match the media before playback begins and go back to what it was once playback ends. Today this is probably handled inside the player itself, not by the video view that owns the window.

The player file imports Emby.Client.Model.Players.Enums and aliases WindowsUtility from Emby.WinInteropPlayer.Common. The player probably uses these to work with the window or display directly. That ties playback logic to display details that belong to the app's video view. I want the player to depend only on a small contract in a new Features.DisplayModeControl namespace. The view implements it: one call applies a display mode for a given MediaSourceInfo before playback, and another restores the previous mode afterwards. I prefer this to keeping the WindowsUtility calls in the player because the view knows its own window, and the player can be exercised without one.

Once I switch to the new contract, the alias and the Enums import should no longer be needed. I still need to check for leftover references to either. Several edge cases matter: restore has to run even when playback fails or is stopped early, and restore should do nothing if no mode was ever applied. Tests should check that apply runs once, before playback starts, and receives the chosen media source. They should also check that restore runs on normal end, on error and on stop.